The FlatBuffers accessor properties in our serialization code cast their default values redundantly, as in `(int)0` and `(bool)false`. This adds noise and trips redundant-cast analyzer warnings. I'd like the generated-style accessors cleaned up to return plain literal defaults, with no change in behavior.

Each scalar accessor, such as StatValue, IsPrimaryAttribute and IsFixedAttribute, looks up the vtable slot with __offset. When the slot is present it reads the value from bb at o + bb_pos. When the offset is 0 it falls back to a default written as `(int)0` or `(bool)false`. Both casts are no-ops. The literal already has the target type, and the ternary's other branch fixes the result type: an int from GetInt, or a bool from the `0!=` comparison. Dropping the casts cannot change the inferred type or the value. The absent-field semantics stay the same, so a missing field still reads as 0 or false, as the doc comments describe.

I am making this edit by hand across every table accessor in the project that uses the pattern, not just this file. I will leave struct and vector accessors alone because they carry no such casts. The nullable struct casts like `(EntityHandle.FbEntityHandle?)` are not redundant and stay. A round-trip test should confirm that an unset field still reads 0 or false and a set field reads back its stored value.